The timing-report import, and each live data stream, describes the same race events and pit times under different enum names. A race start, a finish, a pit entry, a car going on track and an unhandled file type can each go by several labels, depending on which source produced them. Downstream code that filters or compares these values has to know every alias. A record from one source can also fail to match the same event from another. We want one shared set of names for race items, time types and report file types, used by the report import and every stream alike.

The timing-report service builds its records from its own set of enum members. It returns early when the file type is `TimingReportFileType.Non_Pris_En_Compte`. It tags the synthetic start and end race items as `ItemType.StartRace` and `ItemType.EndingRace`. A car placed on track from its best lap is marked `TimeType.LightOn`. Pit passages are switched on and stamped as `TimeType.In` and `TimeType.Out`. Meanwhile the TSL stream uses `SessionName`, `Chequered` and `EndOfSession`, plus `CarInPit` and `CarOutOfPit`. The AlKamel stream uses `Start`, `Finished` and `End`, and the SwissTiming mapping uses `Green`, `Red` and `Slow`. Several of these mean the same thing, which is the root of the problem.

I am collapsing the enums to a single vocabulary. Race items become `RaceStart`, `RaceFinished`, `CheckeredFlag`, the colour flags, `FullCourseYellow`, `SlowZone` and `Not_Defined`. Time types become `IN`, `OUT` and `CarOnTrack`, and the unhandled report type becomes `None`. Keeping aliases side by side would not help, because every consumer would still have to test for each spelling. So I remove the duplicates and update every call site rather than add mapping shims.

In this file the work is a straight rename. The early-return guard compares against the new `None` value, so invalid input and unhandled file types still end the import quietly. The start item keeps race time 0 and `startTimeStamp` as its passing time, now typed `RaceStart`. The end item keeps its race time of `last.TotalRaceTime - delayStart`, now typed `RaceFinished`. The pit switch cases and the `InOutTime` records they build use `IN` and `OUT`. These are the same members the TSL stream now emits for its pit entry and exit, so imported and live pit times finally agree. Only the enum members change; no timing arithmetic or branching in this service changes.

Every other reference to the old members has to move too: the TSL stream, the AlKamel base, the SwissTiming mapping, and any UI, exporters or filters I find when the build breaks. One thing still needs a look. If these enums are persisted or serialized by name or by number, renaming or reordering members could change how stored rows read back. I need to check the member values and any name-based (de)serialization before relying on the rename being transparent. Any `ToString()` used as an item name, as AlKamel does, will now produce the new text.

A test should import a small report and assert several things. The start item is `RaceStart` at race time 0 with `startTimeStamp` as its passing time. The end item is `RaceFinished` with the expected race time. Pit records carry `IN` and `OUT`, and the best-lap on-track entries carry `CarOnTrack`. A second case should pass the `None` file type, an empty path or a non-positive session id, and confirm that nothing is imported.